Several test classes reach into the Ancestry test class to start the fake Ancestry site, which couples unrelated tests to it. The Ancestry site fixture should be reachable from the shared test helpers, alongside the other site-serving code, with its contents documented.

Today these tests call AncestryTests.Site() to get a fake Ancestry server, in using blocks and in using declarations. One call passes a variant, "WrongPassword". That makes the history, scheduling and credentials tests depend on another test class for shared setup. The shared helpers already have Fixture and Serve, which serves a copy of named fixture folders into a directory. So I am adding Sites.Ancestry(folder = "") there. It serves the Ancestry fixture, or a subfolder of it as a variant, from a fresh temp directory. It gets a summary comment: one account with kits K1 and K2, matches M1 to M3 with their groups and cM values, shared matches, a tree for M1, and ethnicity.

Every caller has to switch to the new name, here and in the credentials test. The old helper in AncestryTests probably goes away, but that still needs a look. The call sites stay the same shape, and the default empty folder still means the base fixture. The existing tests cover this change, as long as they behave the same after the rename.